The Steam avatar loading code in the join-game panel uses a variable named `byteCount` that really holds the number of bytes in one pixel row, not the size of the image buffer. This makes the vertical flip logic hard to follow. Rename it so the code plainly says what it holds, with no change in behaviour.

The avatar loader asks `SteamUtils.GetImageSize` for the width and height, then sets `byteCount` to width times 4. It allocates `rawData` as `byteCount` times height, fills it with `GetImageRGBA`, and copies each row into the mirrored row of `flipped` before building an RGBA32 `Texture2D`. Every use of `byteCount` treats it as a row stride: it is the buffer multiplier, the source and destination offset scale, and the copy length. The name reads like the total buffer size, which it is not.

I'll rename it to `bytesPerRow` in all five places. That is purely a rename, so the arithmetic, the casts and the flip order stay identical. Adding a separate total-size variable isn't needed, because `rawData.Length` already supplies that. No other files change alongside this one, and this method needs nothing beyond the rename. Any test should confirm the flipped texture still matches, row for row, the reversed order of the raw RGBA rows.